The static class that holds the application's entry point and its native helper routines is called `Module1`. The name says nothing about what the class is, and it makes the code harder to read and navigate. Every call site that tidies, assigns or compares a native string, allocates or frees native memory, or closes a registry key has to go through this meaningless name. This includes the keyboard enumeration and registry parameter code, the configuration form and the tests. The class should carry the conventional name for a C# entry-point class. Behaviour must not change, and the project and its tests must still build and pass.

Right now `Module1` is a static class that holds `Main`, marked `[STAThread]`, along with a set of native helpers. These are `NativeStringTidy`, `NativeStringAssign`, `NativeStringEquals`, `RegCloseKey`, `@new` and `delete`. In this file, `NativeString.Assign` and `Release` call the tidy and assign helpers. `ReleaseUnmanaged` in the keyboard enumeration info calls `RegCloseKey` on `reg_root`, and when `name` is set it tidies the string and deletes it. `KBD_ENUM` allocates 24 bytes for each layout name with `@new`. `KBF_OYA_REG` allocates three 3152-byte `KBF_OYA_REG_PARAM` blocks in its constructor and frees them in `ReleaseUnmanaged`. All of that works. The only problem is the name, which is unclear and gives no hint that this is the entry-point class.

I'm renaming the class to `Program`, the usual C# name for the class that owns `Main`, and moving it to a file that matches. An alternative is to leave `Module1` in place with `Program` forwarding to it, or to add a `using static` alias. That would keep two names alive for the same helpers, and the whole point is to stop seeing `Module1`. A straight rename keeps every signature, argument and allocation size identical, so the only thing that changes is which qualifier the compiler resolves.

Every reference has to move together, or the build breaks. In this file that means the `NativeString` helpers, both `ReleaseUnmanaged` methods, the `@new` allocation in the `KBD_ENUM` constructor, and the three allocations in the `KBF_OYA_REG` constructor. The configuration form's check for whether the selected layout differs uses `NativeStringEquals`. The keyboard registry tests call it directly as well, so both need the new qualifier. I still need to search the project for any other `Module1` mention, such as build settings that name a startup object, reflection, or documentation. Anything like that would silently point at a class that no longer exists. The `@new` escape stays, because `new` is still a keyword under either class name.

No new test is needed, since this is not a behaviour change. The existing `KeyboardRegistryTests` already call `NativeStringEquals` through the renamed class. They check that a layout name matches the same layout from a fresh `KBD_ENUM`, and that two different layouts don't match. If those still compile and pass, and the application still starts through `Program.Main`, the rename is complete.